The wardrobe job only covers the happy path. It picks a colour, buys the coin head through the confirm popup and puts the old head back on. It never checks what happens when the player clicks a head it cannot afford. Extend the job so that a click on the diamond head, with too few diamonds, shows a "Not enough diamonds" tip. Dismissing the tip must close it, and the coin purchase should then go on as before.

Today BuyAndUseAHead takes the item grid from the wardrobe's m_layoutRT. It goes straight to the item with m_id 1002, clicks its ItemButton and expects the ComonTipUI confirm popup for the coin purchase. Nothing covers the path where the player lacks the currency. A regression there, such as the purchase going through or no tip showing, would pass unseen. The head with id 1003 is priced in diamonds, and the save probably holds fewer than it costs. So clicking it should open the common tip window with the title "Not enough diamonds".

I add that check before the knight step and reuse the grid already fetched. I find the item by m_id with Single, as the knight lookup does, and click its m_button through MailJobs.Field. Then I assert that the tip is active and check its mTitleText exactly. I close it with mNoBtn and assert it is inactive. The tip and the later confirm popup share MyWndID.commonTip, so the tip has to be fully closed first. Otherwise the knight step could pick up a stale window. That ordering matters. Running the refusal first also shows it leaves no state that blocks the coin purchase. I still need to check that the test save really holds fewer diamonds than 1003 costs. The doc comment needs a line for the new step.